A human item attached to a villager disappears abruptly. This happens when the player's infection time runs out, when the villager is gone, dead, or inside a house. It should fade or vanish visibly instead of being pulled out of the scene at once, so the game feels less jarring.

Right now, in UpdateIdle in HumanItem, the item grows its scale toward one each frame. Three conditions set m_state straight to EState.WAITING_FOR_REMOVAL: the player model's InfectedTime is at or below zero, m_attachedVillager is null, or the villager's Life is zero or less or it IsInTheHouse. That skips any exit animation. I want those three exits to go through a vanish state, STATE_VANISH, instead, and let that state handle the shrink and the final hand-off to removal.

This probably means the state type moves from a plain enum to something the base ConsumableItem defines, likely int-like constants, so subclasses can use it. The base class's state dispatch, the vanish update, and any other item types comparing against EState values still need a look. A test should check that each of the three triggers enters the vanish state rather than removal. It should also check that the item is removed once vanishing completes, including when the villager is already null.